The settings test for the start transfer view builds a BootManager from fake command-line arguments just to get a StartView value. That ties a settings round-trip check to startup argument parsing. The test should check only that the stored start view round-trips through the settings.

Right now the test first calls SetUserSetting and asserts that GetStartTransView returns AutoTransfer_All. It then builds a BootManager twice, once with no arguments and once with "/view:MyCamera_Sound", and feeds each one's StartTransView into SetStartTransView. So a settings test also depends on how BootManager parses "/view:" and on what its constructor does. That is probably why CA301UI.Base gets pulled into the test at all. I could keep BootManager and stub around it. But the value under test is just a StartView, so passing StartView.MyCamera_Sound directly is simpler and removes the dependency.

Dropping the no-argument case loses nothing for settings. The AutoTransfer_All state is still asserted right after SetUserSetting. With BootManager gone, the CA301UI.Base using is unused and goes too. The test should pin down that setting MyCamera_Sound makes GetStartTransView return MyCamera_Sound. Whether "/view:" parsing is tested anywhere else still needs a look.